This data-contract enum cannot represent several kinds that modules and integrations report, such as virtual and not-set entries, UNA, VoIP, DECT IP gateways, base stations and Viper, cordless GSM and AML, Telligence Connect, source telecare and EzCare. Clients cannot express or exchange those kinds, and existing values must keep their meaning.

The enum currently ends with the alias UnitePlatformServer = UniteSystemCore, and every member carries [EnumMember], so data-contract serialization works by member name. Anything a module reports outside that set has no valid name to travel as. I plan to append the new members at the end without explicit values rather than insert them or renumber. That way no existing member's number shifts, which matters if these values are stored or compared as integers anywhere.

There is one catch. A member with no initializer takes the previous member's value plus one, so Virtual becomes UniteSystemCore + 1. If UniteSystemCore is not the highest value in the enum, the new members could collide with existing ones, so I still need to check the earlier numbers. The same effort also extends several sibling enums in this namespace.

Tests should pin down three things. Each new name should round-trip through serialization. Existing values should stay unchanged. No new member should share a value with an older one by accident.